Backup and restore are only exercised against local folders. Two paths users rely on have no coverage: backing up to OneDrive and restoring from it, and importing an old XML bookmarks/highlights file through the Backup & Restore page. The OneDrive path also appears broken today. Uploading a file reports progress after the upload call has finished with the source stream, so a backup to OneDrive probably fails. I want a OneDrive backup to succeed and a restore from it to bring back the book, its file and its cover. I also want the legacy XML import to restore bookmarks and highlights, and both flows to be protected by tests.

The OneDrive upload helper in OneDriveConnector opens the local file and hands the stream to the Graph content PutAsync call. Only after that does it invoke the progress callback, and it reads input.Length twice to get the size. The upload closes the stream, so reading Length afterwards touches a disposed stream, which probably throws. Every upload would then fail after the bytes had already been sent. The cause is only the order of operations. I could look up the size through a FileInfo, or stop the upload from closing the stream, but the smallest fix is to read the length into a local before calling PutAsync and pass that local to the progress callback, with a comment saying why.

A unit test on the connector alone would not show whether a full backup works end to end, so the coverage belongs in BackupTests, next to the local-folder cases. For the OneDrive round trip, I sign in through OneDriveConnector.SignInAsync and run CreateBackupCommand with a bare file name as the location. Sources and settings stay out, so only the journal, the book and its thumbnail are involved. The stub cloud server keeps its data on disk under DeviceHost.CloudServer.Folder. That lets me check directly that the journal lands under freda/save, that the epub lands under books, and that the png lands under thumbnails, both named by JournalSyncAction.GetSafeFileName. Next I delete the book through Sync_DeleteBookCommand and wait until it is gone, then run LoadBackupCommand. The restored book should point at a skydrive: URI. Its local file should eventually appear with exactly the bytes DownloadTests.Epub produces, and its cover string should name the thumbnail. The download runs in the background, so the test has to wait for the file rather than assert at once.

The legacy XML import is only reachable from the page, so I drive the UI. I build a HighlightsAndBookmarksBackup with one bookmark carrying an annotation and one highlight, serialize it with XmlSerializer into a test folder, and navigate with FredaPageNavigation.GoTo("backuprestore"). Then I use Touch.Use with the page's element ids to pick the local folder location, fill in the folder and file name, and press the legacy action. This needs the System.Xml.Serialization, stub host, View and View.Pages namespaces in the test file.

For edge cases, the restore is asynchronous, so the test waits on the highlight rows from BookmarksStore instead of checking them right after the tap. The number of highlight rows it waits for probably includes something already set up for the test book, which I still need to confirm against Setup. The bookmark check should pin chapter, word and annotation together, so that an import which loses the note or shifts positions does not pass. The title and author in the XML must match the seeded book, or the import would have nothing to attach to.

Both tests should end cleanly. The UI test presses back and waits for StartPage, so the next test does not start on the backup page. Each test calls Cleanup, so restored files and the stub cloud folder do not leak into the other backup tests.